When a device's details or its UI state change, screen readers keep announcing the stale accessible name for that device's entry. The announced name should stay current with the device and its state, so users of assistive technology hear accurate information.

DeviceViewModel exposes an AutomationName property that the view probably binds for accessibility. It is computed and probably draws on both the device and the state fields. Those fields are source-generated observable properties, and each already raises change notifications for a set of dependent computed properties such as HasFacts, LinkAdvice, ShowsRestoreCard and NeedsAttention. AutomationName is not in either list, so once bound it never refreshes and the UI keeps the first value.

The fix is to add NotifyPropertyChangedFor(nameof(AutomationName)) to both device and state. This matches how every other derived property in this class is handled. Raising the notification by hand in partial OnChanged hooks would also work, but it breaks that pattern. I still need to check whether AutomationName reads any other observable field, which would need the same attribute. A test should set Device and then State on a view model and assert that PropertyChanged fires for AutomationName each time, with the new value.